The interview form's code-behind still has designer-default names for two radio-button Checked handlers, radioButton1_Checked and radioButton2_Checked. Nothing says which yes/no answer each one handles. The handlers should be named after the questions they answer: the AI question and the opportunity question.

The first handler reads the sender's Content as a string and sets _isAI, and the comment says this relies on the Content text matching the literals exactly. The second handler compares its Content to "예" for the opportunity answer. Their names, radioButton1_Checked and radioButton2_Checked, say nothing about which answer each records. I am renaming them cbAI_Checked and cbOpportunity_Checked. That follows the same cleanup going on elsewhere, where gridControl_SelectedItemChanged becomes gridControl_MouseUp to match the event it is really wired to. Rewriting the Content-string comparison would be a behaviour change, so I leave the bodies alone and change only the names.

The XAML wires these handlers by name through Checked attributes, so it probably has to change to match. A mismatch there probably breaks the build rather than failing quietly, but I still need to check for any other references. A test should check that picking "예" or the other option on each question still sets the right field.